The distant-save conflict handling code is harder to read than it needs to be. A throwaway temporary is used when persisting the conflict flag, and the cached cloud result has an awkward mixed-style name. Tidy both for readability without changing behaviour, as part of a broader naming and readability cleanup.

In the IsConflicting setter, when the value changes, the code stores value ? 1 : 0 in a local named driverIsConflicting and then passes it to PlayerPrefs.SetInt under "DistantSaveIsConflicting" before calling PlayerPrefs.Save. The local adds nothing, so I'll pass the expression straight in. Further down, the cached result from _latestDistantSaveResult.result sits in a variable named latestKnownState_cloudResult. It feeds the conflict check, which is true when the result is Conflicting or when IsConflicting is true, and in the no-conflict branch it is passed to onCompleteWrap. I'll rename it to cachedResult, which matches the comment about the cached result and the project's camelCase locals.

This is purely cosmetic. The key string, the 1/0 encoding, the immediate Save, the conflict condition and the value handed to onCompleteWrap all stay the same. Nothing outside these scopes refers to the locals. Existing tests on conflict detection and flag persistence should still pass unchanged. A test worth keeping pins down that a flag restored from disk still reports a conflict.